Saving the configuration breaks in three ways. A timer interval above what a 16-bit integer holds, such as 40000 ms, fails. An empty or non-numeric ADC factor box throws instead of keeping the previous factor. And at startup the logging timer runs at a fixed minute and stays off even when the config ticks channels and sets a log interval, so logging only starts after a manual save. Saving should accept large intervals and leave factors that don't parse unchanged. On startup, logging should use the configured interval and run for the ticked channels.

Today Save_Config converts interval_UpDown and loginterval_UpDown with Convert.ToInt16, and the config loader does the same for Timerinterval and Logginginterval. Anything past 32767 overflows, and a 40000 ms refresh is a perfectly reasonable setting. The ADC factors go through Convert.ToDouble on the text boxes, so a blank adc1_wert_textBox throws a FormatException. At startup the form sets adc_timer.Interval to a fixed 60000 and adc_timer.Enabled to false, whatever Logginginterval and the Log-ADC flags say.

For the integers I widen to Convert.ToInt32 in both the save and load paths. The load path has to change too, or a value that saved fine would fail on the next start. For the factors I use double.TryParse and keep the previous value when parsing fails. That matches the existing handling of the IP address, where text that doesn't parse is ignored and the old address is kept and saved. I prefer that to showing an error, because it keeps save consistent and never loses a working factor. The blank box should then come back filled with the kept factor after the save and reconnect. Probably the reload path writes the stored value back into the text box, and the test will confirm it.

For startup, adc_timer.Interval becomes logginginterval times 60000, and the timer is enabled when any of log_adc1 to log_adc4 is set, matching what SetConfig already does after a save. While I'm in this code I also close the old TcpClient before replacing it in the connect and failure paths, so sockets are released. I also give mystreamreader a null initializer in the logging routine.

The tests should pin these down. In the save test, raise the interval to 40000 and clear adc1_wert_textBox. The ini should then contain "Timerinterval = 40000" and "ADC1-Value = 0.0048828", the form timer interval should read 40000, the text box should show 0.0048828, and a fresh Open should show "40000". In the logging test, rewrite the config's Logginginterval from 1 to 5 before connecting. Then assert that adc_timer is enabled with Interval 300000 right away, with no save needed.